The targeting manager does not keep track of crafts that announce themselves. When a craft sends the manager a "RegisterForTargeting" signal carrying its GameObject, that object should appear in the manager's second targeting list, in the order it registered. A later "UnregisterForTargeting" signal should remove just that craft. Without this, gameplay code cannot rely on the list to find what can be targeted.

The manager already stores the object sent with a signal in local_SignalObj_UnityEngine_GameObject and tracks its last seen value in local_SignalObj_UnityEngine_GameObject_previous. But the two set-GameObject nodes, logic_uScriptAct_SetGameObject_uScriptAct_SetGameObject_819 and _822, have no entry point that hands them the signal object, so the register and unregister paths never get the craft to act on. I'll add one In relay per node, in the same shape as the neighbouring relays. Each refreshes the previous-value tracker when the signal object has changed or m_RegisteredForEvents is false, casts the signal object to GameObject, and calls In with a local ref output. I'm keeping two separate relays rather than one shared one because each node has its own instance and will presumably be wired to a different signal.

The ref output of each relay goes into a local that is then dropped. So I still need to check how each relay is reached from the signal handlers, and how the value reaches the list add and remove steps for TargetingList2. A null signal object simply passes through as null, and I should confirm the list steps handle that. The test should send RegisterForTargeting for two objects and check that TargetingList2 equals exactly those two in send order. It should then unregister the first and check that only the second remains.